A TFont disposes its underlying System.Drawing.Font in its finalizer, even when that Font was handed out or set through the BaseFont property. Code that still holds the Font then finds it disposed from under it when the TFont is collected. Separately, TFont.Copy resets the charset to 135 instead of carrying over the source font's charset and vertical flag. Copies should keep those settings, and shared Fonts should stay usable by their other holders.

Right now the finalizer calls _font.Dispose() inside a try/catch that writes any exception to the console. It does this no matter where the Font came from or who else holds it. The BaseFont getter returns the same instance, and the setter stores whatever the caller passes in. So once either is used, another object may keep a reference to a Font that the finalizer thread can dispose at any time. I plan to track whether the Font has gone through BaseFont with a private bool, marked NonSerialized since it is runtime ownership state. The getter and setter set it, and the finalizer then skips Dispose when it is set. The setter sets it only when the value actually changes. Switching to reference counting or always cloning on get would change behaviour callers may depend on, so I am not doing that. The cost is that a shared Font is left to the GC and its other holders to clean up.

In Copy, the TFont constructor built from this._font loses the charset, per the existing comment. I will replace t._font with a new Font built from Name, Size, Style, Unit, GdiCharSet and GdiVerticalFont. This gives the copy its own instance, which it is free to dispose. I write the field directly so the copy's shared flag stays false. The Font the constructor created is dropped undisposed, which I accept. Tests should check that a copy keeps a non-135 charset and the vertical flag. They should also check that a Font obtained through BaseFont is still usable after its TFont is finalized.